The report-task-outcome tool's schema tells callers to send "outcome" (with "success" meaning completed) and "analysis". The handler only reads "status" and "evidence", so a schema-following call like outcome "success" with analysis is rejected. Schema-conforming calls should be accepted.

Today ReportTaskOutcome takes "status", trims it with NormalizeBlank, lower-cases it, and checks it with PrimitiveDiagnosticsTaskOutcomeStatuses.IsKnown. It reads evidence only from "evidence". A model that follows the schema sends "outcome": "success", so status comes out null and the call fails validation. The fix is to read "outcome" when "status" is absent and "analysis" when "evidence" is absent. I keep the old names as the first choice so existing callers still work. After lower-casing, I map "success" to the Completed constant. I could add "success" to the known statuses instead, but then a second spelling would be stored.

One edge case: the fallback only happens when "status" is missing, not when it is blank. A blank "status" beside a valid "outcome" still fails. ListAgentTools needs the same aliasing for search and limit. The end-to-end test should send outcome "success" with analysis and assert that the call succeeds.